The enemy counter can drop or delay entries queued very early. When another script calls setChangeEnemtCount before this component's Start has run, as happens with an endless fight's skipped waves, the counter has not found its digit rollers yet. The count animation then depends on the order of setup. Early entries should drive the count just like later ones, with no special catch-up path.

Right now _self is set in Awake, but the four FightEnemyCount rollers are fetched in Start, and the ACountEvent listener is also added there. So another script can reach the instance through _self and call setChangeEnemtCount before the rollers exist. To cope, setChangeEnemtCount only starts the chain when AfightEnemyCount is not null, and Start re-checks ListInt to start any pending entries. That works, but it is two paths for one job and depends on Start running after the queueing.

The real cause is that the instance is published before it is ready. I'll move the GetComponent calls and the AddEventListener into Awake, right after _self is set, and drop Start. Then anything that reaches _self gets an instance whose rollers are already wired. The null guard in setChangeEnemtCount and the catch-up block can both go, and the counter starts as soon as isBool is true. This assumes AObject and the other serialized objects are assigned in the inspector, which Awake can rely on. A test should queue entries right after Awake, before any Start, and check that ChangeEnemyCount runs once for the first entry and that the later entries are still counted.